In the test scenes, the crew features cannot be exercised. The HUD has no create or search button it can hit, and the game's save/load component has no row prefabs for the join list, the owner's pending applications, or a crew's members. So making a crew, searching for one, applying to one and answering an application all fail in the scene harness. The scene should provide these pieces so that end-to-end crew tests with two players can run the same way the real gym does.

The scene builder already tags the crew backgrounds and the create/join background buttons, but nothing stands where the HUD's raycast looks for the "Creategroup" and "Searchgroup" tags. The crew code in _GameSaveLoad now instantiates rows from three prefabs: scrollPaneForJoinCrew for crew lists, scrollpaneforgroup for applications, and crewMemberPanel for members. In the scene those fields are empty. That is why every crew flow would either do nothing or throw.

I'll add two tagged BoxCollider children of the camera, placed in front of it at local z 10 and apart on x. The raycast can then find them and a test can click them. For the rows I'll write a small helper. It creates a prefab through EngineHost.CreatePrefab, adds the needed project scripts, adds a "Name" child with a tk2dTextMesh (the list code reads the first text mesh in children), and returns a tk2dUILayout, since that is the fields' type. A crew row needs CrewPrefabScript and ApplyButton. An application row needs only ApplyButton. A member row needs neither. Where an ApplyButton is present, its prefabObj must point at the row itself, because the status check destroys old applications through prefabObj. Wiring this in the prefab means instantiated copies keep the reference, which I assume Instantiate remaps to the clone. I get the component from the "BaseFloor" object, which is where the login flow sends its messages, so it is probably the one holding _GameSaveLoad.

Tests should check these things. Below level 10 the create window shows the error. An empty name makes no crew. A created crew records its name, description and owner. A search for "lift" finds exactly one crew row with the right id and name, and "bench" finds none. The join list sets state 1 for another player's crew. An owner accepting or rejecting makes the "Applicant" row go. No run should print an exception.